On a fresh start, opening the online race list and pressing Back before any race has been created does not reliably return the player to the race menu. Back should always disconnect from Photon and land on the race menu, even on that first visit.

MultiPlayer.Back calls PhotonNetwork.Disconnect and then mainController.Back on the behaviour's own mainController field. That field is probably only filled in once a race is set up, so on the first visit to the list after a restart it is likely still null. The disconnect runs, but the call into the controller probably fails, and the menu never moves back. The shared reference in Values.mainController should already be valid as soon as the menus are up, so I route Back through it. That is simpler than finding and wiring every place the local field should be assigned earlier. It also keeps other uses of the field in MultiPlayer as they are, though whether they can hit the same null still needs a look.

The test should pin down the exact scenario. It goes online, restarts the host so no race exists, opens RaceMenu then MultiPlayer, and waits until Values.menuIndex reaches onlineRaceMenu. Then it invokes MultiPlayer.Back. Afterwards menuIndex must be 16, the race menu, and PhotonNetwork.connected must be false, so both halves of Back are checked.